Each component that asks the action queue for work publishes its action-needed event in its own way, with differing event signatures. The queue has to know each shape separately, and some components, such as the power-cal controller, send an action-flag argument that no longer fits. We want every notifying component, including the factory IF calibration under diagnostics and averaging, to raise the same action-needed notification. The queue should then subscribe and unsubscribe all of them uniformly, with no per-component event types.

The action-queue setup hooks ApplicationActionNeededEvent onto a long list of application parts: RFCalibrator, Diagnostics, Diagnostics.FactoryIFCal, TimeDomainSetup, Averaging (when it is not null), PowerLevelCalibrator and others. Teardown later unhooks the same list. The event declarations differ. For example, the power-cal controller exposes an EventHandler<OneParamEventArg<ActionFlag>>. Across the interfaces I am moving everything onto the common INotifyAction contract, with a plain EventHandler ActionNeededEvent.

Most members become INotifyAction through their declared interface, so their subscriptions compile unchanged. FactoryIFCal and Averaging are different. The comment in IDiagnostics says FactoryIFCal's completion and abort events come from IHardwareCal, so its static type probably carries another ActionNeededEvent declaration as well, or exposes the event only through an explicit implementation. Plain member access would then be ambiguous or miss the event. I will cast both to INotifyAction at the subscribe site and at the matching unsubscribe site. That is more local than reworking those interfaces' inheritance now. The catch is that the cast is checked at runtime: if the object behind either property does not implement INotifyAction, setup throws InvalidCastException. The existing null guard on Averaging stays, and the cast sits inside it.

The handler signature probably has to match EventHandler now, and that still needs a look. Remaining implementers, like the power-cal controller, must change their event declarations to the plain form. A test should raise ActionNeededEvent on FactoryIFCal and on Averaging and check that the queue reacts. It should also check that the queue stops reacting after teardown, and that setup works when Averaging is null.